The SharePoint context factory opens a client context, including an app-only one, for whatever URL it is handed. Profile pictures are also fetched with the app's own access from the host of a URL taken from profile data. SharePoint contexts should only ever target our own tenant's site or its my-site host, and profile pictures should be read with the signed-in user's access.

Today `Create` is static and simply builds a `ClientContext` on the given URL, then sets the login name when one is configured. Callers can pass any address, and the host web URL can come from the `SPHostUrl` query string. In `ProfileImageController` the picture URL comes from a profile lookup, and its authority goes into `GetAppOnlyClientContext`, so the app's own access reaches whatever host that URL names. I want one choke point. Every user, app-only and search-user context goes through `Create`, so I check there instead of at each caller. To read `TenantSiteUrl`, `Create` has to become an instance method. The rule is exact host equality with the tenant host, or with the my-site host, which I derive by inserting "-my" before the first dot. A lookalike host that only starts or ends like the tenant's then fails. A relative or malformed string fails `Uri.TryCreate`. Both cases throw an `ArgumentException` that names the URL.

There are edge cases to keep in mind. If `TenantSiteUrl` has a dotless host, `IndexOf` returns -1 and `Insert` throws. The string comparison relies on `Uri` probably lower-casing DNS hosts. Separately, the picture read in the controller should move to `GetClientContext`, so it uses the caller's own access, and its header comment needs updating. Tests should cover that the tenant host and my-site host are accepted, and that a foreign host, a lookalike host and a relative string are refused.